On the parent student resources page, the "ExpandCollapse" list-refresh handler is subscribed in the constructor and never removed. Handlers from pages that are already closed can keep running. The refresh should only happen while the page is on screen, and leaving the page should stop it.

Right now the constructor calls MessagingCenter.Subscribe with the empty string "" as the subscriber, no sender filter, and a lambda that calls ForceNativeTableUpdate on this page's listView. Nothing ever unsubscribes. Because every instance registers under the same shared "" subscriber, there is no way to remove one page's handler without touching the others. A page that has been closed may still get "ExpandCollapse" and try to update a list that is no longer shown. I want the subscription to follow the page's visible lifetime, with the page itself as the subscriber. So I subscribe in OnAppearing and call Unsubscribe(this, "ExpandCollapse") in OnDisappearing.

Changing only the subscriber to this and leaving the call in the constructor would still never unsubscribe. Unsubscribing from the constructor's counterpart has no clear hook. OnAppearing can run many times, so the matching OnDisappearing keeps the count at one per visible page. One trade-off: a message sent while the page is hidden will no longer refresh its list, which is probably acceptable. TestDetails and the reactive view with the same pattern get the same treatment. A test should open and close the page several times, send the message, and confirm that only the visible page's handler runs, exactly once.